The curve-drawing routine in the stowage planner's controls keeps four index variables named i3, i4, i5 and i6. They record where each outline (the main curve, its mirror, and the outlines of areas b and a) stops following the curve. The names say nothing about their purpose, so anyone reading or changing the clipping logic has to trace each one back through the loop to learn what it holds. I want these indices to have names that say which outline they belong to and what they mark. How the graph is drawn must stay exactly the same.

Inside the sampling loop, each of the four point arrays, PTS, PTS2, PTS3 and PTS4, has an else branch for samples outside its valid region. The first time a branch is entered (guarded by cll, sll, srl or crl being zero), it stores the current loop index in one of i3 to i6. From then on it uses index minus one to reach the last good point. For PTS and PTS2, that point is copied forward, which freezes the curve at the clip boundary. For PTS3 and PTS4, its X is kept while Y follows rn, and it also becomes locationB or locationA. So i3 and i4 are clip indices for the curve and its mirror, and i5 and i6 are cut indices for areas b and a.

I'm renaming them to curveClipIdx, mirrorClipIdx, areaBCutIdx and areaACutIdx. These names match the existing comments that describe PTS3 as outlining area b and PTS4 as outlining area a on the mirrored curve. I'm choosing names over adding comments at each use because the index appears several times, and a name carries its meaning everywhere it is used. A larger restructuring, such as pulling the four near-identical branches into a helper, would be reasonable later. Here it would mix a behaviour-neutral cleanup with real logic changes, so I'm keeping this step to renames only. The declarations and initial values of zero stay as they are.

Since nothing but identifiers changes, each old name has to be replaced at every use, and no new name may clash with an existing local. The guard in the area-a branch checks crl but increments srl. I'm not touching it in this rename, but it deserves its own look. A test should confirm that the plotted point arrays and locationA and locationB are the same before and after for a representative curve that crosses the clip bounds and both angle cut-offs.